The shared enums in QuabeTo.Common.Utils have been reorganised: they now sit inside a single `Enums` container instead of a namespace, and several members have new names. The investor app's login view model still targets the old layout. It imports the old namespace and uses `TargetSystem.InvestorClient` and `ResetPasswordRequestResultCode.RequestResult_RequestFailed`, so it no longer builds against the current common library. The login and password-reset flow needs to use the shared definitions as they are now. The app must compile again and keep sending the values the backend expects.

The login view model imports `QuabeTo.Common.Utils.Enums` as a namespace. It refers to enum members that the shared library no longer has. When building the login request and recording a login attempt, it sets `LoginModel.TargetSystem` to `TargetSystem.InvestorClient`. The forgot-password and reset-password methods start their result code at `ResetPasswordRequestResultCode.RequestResult_RequestFailed`, and their catch blocks fall back to the same value. Now that `Enums` is a type holding nested enums, the namespace import fails, and so does every one of these member references.

I could fully qualify every use as `Enums.TargetSystem` and so on. A `using static QuabeTo.Common.Utils.Enums;` is less disruptive: the nested enum names resolve unqualified, as before, and the places elsewhere that already write `Common.Utils.Enums.InvestorTransactionTypeCode...` still resolve too. For the members, I map each old name to its current counterpart. `TargetSystem.InvestorClient` becomes `TargetSystem.App`. The failure code becomes `ResetPasswordRequestResultCode.FAILED`, which also matches the fallback `LoginPage` returns. The registration view model sent `TargetSystem.Investor` rather than `InvestorClient`, so after this both paths probably send the same `App` value. I should confirm the backend treats `App` as the investor client, especially if the value travels as an integer rather than a name.

`LoginPage` builds the alert text from `"RESET_PASSWORD_RESULT_" + result.ToString()`. Renaming enum members therefore silently changes which resource key gets looked up. Any non-success code that now surfaces, `FAILED` in particular, needs a matching `RESET_PASSWORD_RESULT_FAILED` entry in the localization resources. Entries keyed on the old names become dead. That still needs a look across every language file. The exception path matters here: a thrown error now yields `FAILED`, and that code is what reaches the lookup.

Beyond this file, the other views and view models move to the static import and the new names together, and a leftover local enums namespace is dropped. The build itself is the first check. Beyond that, a test should confirm three things. `HandleForgotPasswordAsync` and `ResetPasswordAsync` return `FAILED` when the data store throws. The login and login-attempt payloads carry `TargetSystem.App`. Every `ResetPasswordRequestResultCode` member other than `OK` has a resolvable `RESET_PASSWORD_RESULT_` resource string.